Across the codebase there are redundant casts: values are cast to types they already have, or a generic GetComponent result is cast to the type it already returns. They clutter the code and trigger analyzer warnings. They should be removed, with behaviour left unchanged.

In this file, the shop purchase path calls pInvenData.BuyMyItemDataType with hdItemData.GetIndex() twice. Only the first argument is wrapped in an explicit (int) cast, which implies GetIndex() already yields an int. Later, root_ItemShop.GetComponent<ItemShopScene>() is cast to ItemShopScene, but the generic overload already returns that type. Neither cast changes the value or the overload chosen, so both are pure noise. The same pattern appears elsewhere: an (int) on GetIndex() feeding dicItemData.Add, and an (object) on a string passed to StartCoroutine, where the conversion to object is implicit anyway.

The one real risk is overload resolution. If BuyMyItemDataType, or Add on that dictionary, had an overload that the cast was selecting, removing it could bind the call to a different method. That needs checking per call site. I would rather drop the casts outright than swap them for "as", because that would change semantics. No new tests are needed. It is enough that the project compiles and that the shop purchase and log-sending paths behave as before.